When a transition line is dropped during Rebuild, its TransitionLine element is only emptied and stays in the stored XML fragment as a blank tag. The line count reported from the fragment still includes these empty leftovers, and the XML written back carries them too. Dropped lines should leave the document entirely. The count should then match the lines that really remain, and the saved fragment should contain no empty TransitionLine elements that other readers could mistake for real lines.

Right now RebuildLineElement calls ele.RemoveAll() when a line is to be removed. That strips the attributes and children but leaves an empty TransitionLine element in place. The comments say this is on purpose: the enclosing foreach in Rebuild walks the live XmlNodeList from GetElementsByTagName("TransitionLine"), and leaving the element there keeps that iteration steady. The price is that the line-count property, which counts TransitionLine at any depth, includes the emptied elements. The document written back through XMLFragment.SetValue(xmlDoc.OuterXml) also keeps them.

I want to detach the element with ele.ParentNode.RemoveChild(ele). Removing nodes while iterating a live node list is the risk the old code worked around. So I will snapshot the list first with Cast<XmlNode>().ToList(), which needs a System.Linq import. Iterating backwards or going through an index would also work, but a copied list is the simplest. It also keeps the existing newLineIndex/oldLineIndex bookkeeping untouched, since every original line is still visited once in document order. Holding onto a detached node in the copy is harmless: RebuildLineElement gets each node before it is removed. ParentNode should never be null here because every node came from the document. The comments on the count property, the write-back, and the removal all need rewording to match.

A test should rebuild a fragment in which one of several lines gets removed. It should then check three things: the count drops by one, the output XML has no empty TransitionLine elements, and the remaining lines' point references are renumbered as before. It should also cover removing the first and last lines, and two lines in a row, to confirm the iteration skips nothing.